In the large-deformation analysis (LaDeform), a point load flagged "Local?" is applied as if its components were fixed in global directions. As its node rotates, the load does not turn with it. A local load should follow the node's current orientation, as it would on a rotating body. Otherwise results from large-rotation models with local loads are wrong.

Today the solver builds the external force vector as lam·f + f0. It does this in the residual, on every call, and again in storeState. Both f and f0 come from the assembled global load vectors, so a local point load's components get frozen in the undeformed orientation. The node quaternions nq are tracked, but nothing uses them on the load side. To fix it, I compute the external forces in the current state. I start from lam·f + f0, then add each local LoadPoint's force and moment turned by its node's nq and mapped to nodal dofs with sys.toNodal. The current load case is scaled by lam. The earlier load cases that f0 already carries get weight 1. For that, the solver needs to know which load case it is on, so I store it when the loop starts each case. The "below" bound has to mirror the way f0 accumulates cases. I also need to check that the global vectors don't already hold the local loads in their initial orientation; otherwise they'd be counted twice. A follower load makes the problem non-conservative, but I'm keeping the tangent as is. Newton only needs the residual right, at the cost of convergence speed.

The test uses a single 1 m spring on a fixed node. A moment of k·π/2 about x turns the tip by 90°. A 1 kN force along z then moves the tip by 1/c. With a global load it moves along +z. With a local load it moves along the node's new local z, which is −y. Running it in 10 increments pins down that the load tracks the rotation.